The stock request pages build their SOAP envelopes by wrapping every literal tag in a redundant string conversion. Their timeout checks also call ToString() on exception messages, which are already strings. The code is noisy, harder to read and easy to copy wrongly into new pages. It is also inconsistent across the stock request, stock submit and stock approval screens.

The envelopes should be plain concatenations of string literals, and the messages should be checked directly. The request text sent to the server must stay exactly the same, and so must the timeout handling.

On this page, the stock request select call and CallAsyncExStockSubmit both build a SOAP envelope by concatenation. It opens with the soapenv:Envelope element carrying the namespace from commonCls.GetNamespace(). Then come Header, Body, the operation element (GET_STOCK_REQ_SELECT or SET_STOCK_REQ_SUBMIT), a DATA element holding commonCls.EncryptString of the payload, and an empty DEVICE_ID. Each literal tag is passed through Convert.ToString before it is appended. In the catch blocks around the response parsing, ex.Message.ToString().Contains("task cancelled") decides whether to set ReturnValue to "Server was not connected!!" and webCallStat to -99.

None of these conversions does anything. Convert.ToString(string) returns its argument unchanged, and a null could not occur anyway because every argument is a non-null literal. Exception.Message is already a string, so ToString() on it only adds noise. The problem is readability and consistency, not behaviour. The same pattern appears in the sibling pages for the stock submit and approval screens, so I'll clean all of them together.

My plan is to drop the wrappers and concatenate the literals directly. I'll keep the existing indentation, which mirrors the XML nesting and is the most useful thing about the current layout. I considered going further, to an XDocument/XElement build or an interpolated or verbatim template. But that risks changing whitespace, attribute quoting or escaping of the encrypted text in the request body, and the server may be sensitive to those. Straight concatenation keeps the bytes identical. Pulling the envelope into a shared helper in commonCls also seems tempting, since the operation name is the only thing that differs. That widens the change beyond a cleanup, so I'll leave it for later.

One edge case is the empty DEVICE_ID. Today it is built as two converted literals placed side by side, and in another page with an explicit "" in between. All of these produce "<tem:DEVICE_ID></tem:DEVICE_ID>". Writing it as two adjacent literals keeps that result and keeps the shape the same across pages. For the message check, ex is always non-null inside a catch, and its Message is a string, so removing ToString() leaves the branch condition unchanged. The "task cancelled" substring itself stays exactly as written. Whether it ever matches the runtime's real cancellation message is a separate question I'm not touching here. Everything else in these methods is untouched: the encryption call, the HttpClient usage, and the handling after parsing.

Other files need the same edit. The single-line strRequest in the submit page needs it, along with its message check. So does the soapString in the approval page, where DEVICE_ID is already half plain and only needs the other half to match. While editing, I should search the project for any other Convert.ToString around a literal tag, or Message.ToString(), so that no stray copy is left behind.

A test should check that each builder produces exactly the same envelope string as before for a fixed namespace and payload. The encryption call may not be deterministic, so that part should be stubbed or kept out of the comparison. A test should also check that an exception whose message contains "task cancelled" still gives webCallStat -99 with "Server was not connected!!". Any other message should still fall through to the outer catch.